In the rout phase, the routing-units check remembers its result for the rest of the frame. But a second call in the same frame can return the wrong "can do" state and tooltip, so buttons and hints are wrong. Each call should return that check's own answer.

Today the routing-units check in RoutRule computes canDoRef and tooltipRef once per frame, guarded by lastFrameTestedRoutingUnits. It stores them in the rule's general canDo and tooltip fields. On a later call in the same frame it copies those fields back into the ref parameters. Other code also writes canDo and tooltip, at least the rule's Test path and probably the checks guarded by lastFrameTestedCanOrMustRoutUnits and lastFrameTestedLocations. So a repeat call can hand back another check's verdict or message instead of its own.

I'll give this check its own pair of fields, routingUnitsCanDo and routingUnitsTooltip. The first call in a frame writes them, and later calls read them. I won't drop the per-frame cache and recompute every time, because the cache exists to avoid redoing the work, and only the storage is wrong. This also stops the helper from overwriting the rule's general canDo and tooltip fields. The other cached checks may share the same flaw and need a look.

A test should run the routing-units check, then a check that changes canDo and tooltip, then the routing-units check again in the same frame. It should confirm the first result comes back unchanged.